The "retry easier" behaviour of the loss screen is tested twice, and neither test is satisfying. One test drives the real flow through three losses, but only on the default difficulty. The other checks which mode is offered, but it builds its own new game, fakes the retries by calling the checkpoint restart directly, and uses the shop fixture's input helpers. Other tests copy the same boot-and-load code just to adjust the new game before the level starts. I want one test of the real three-loss flow, run from chosen starting difficulties. Tests should be able to start a level on an adjusted new game without copying setup.

Today `LevelScene.Play` boots, registers the scene, runs two frames, calls `StartLevel` and runs 120 frames. A test has no point at which to touch the new game's data. So any test that needs a different difficulty or an unlocked weapon repeats the whole sequence itself: `Boot`, `ResetToInitialData(0)`, the edit, `LoadBonusLevel`, then 120 frames. The retry-easier theory in the shared-types tests does this. So does the bonus-level NPC test, which adds weapon 2 before loading. That copied setup is what lets those tests drift away from the real flow. The theory never walks the loss screen's Retry button. It calls `RestartFromCheckpoint` twice instead.

I plan to give `Play` an optional callback that receives the current `GameData` after `StartLevel` and before the 120 frames run. `StartLevel` ends by asking `GameManager` to load the bonus level. The load probably only completes over the following frames, so changing the difficulty or the weapons at that point should still be picked up by the level. The next frames will confirm that. I prefer this to a string of extra parameters such as difficulty or weapons. Each caller wants a different edit, and a plain delegate covers all of them. With the callback in place, the NPC test collapses to a single `Play` call.

Next is input. `Pad` has `Press`, which holds an axis value for a frame and then waits 30 frames, plus `Push` and `Down` for the stick. Those are fine for menus. The dialogue flow, though, was driven by the shop fixture's own `Press`, which needs a true button press and release. I am adding a `Tap` that sets the button down for one frame, releases it and runs one more frame, so the release is actually seen before the test continues. The Rewired player-one accessor also moves from the shop fixture onto `Pad`. Input then lives in one place, and the fixture can drop its copy. Callers of the shop fixture's `Press` and `Stick` have to switch to `Pad.Tap` and `Pad.Down`.

The loss test becomes a theory over a starting mode and the mode expected afterwards. It still loops through three real losses and retries via the loss screen. The easier button must be visible only on the third attempt, and only when the mode can actually drop. When the button is offered, its text must contain `GetDifficultyDisplayName` of the expected mode, and the test moves down onto it before submitting. When it is not offered, the plain Retry is submitted. At the end, the difficulty must equal the expected mode and the level scene must still be active.

The edge that matters is the bottom of the order. Starting on Easy, nothing may be offered, the test must not press down, and the mode must stay Easy. Insane going to Hard covers the top of the order. Every other step is the same one-step decrement. Once this theory exists, the copy in the shared-types tests goes away, along with its now-unused `UnityEngine.UI` import there. The summary of that class should say that the order check now lives with the level-flow tests. This file needs `Text` in scope for the button label, which is worth checking.

Also to check: the shop fixture's other callers no longer find `P1` on it, and the former default-difficulty assertion that the test ends on Easy is replaced by the theory's expected mode.